The shared Evreno test scene sets the figure-eight task up with 60 where the new tests expect 70: a breached figure eight has to end below 70 and be announced as failed. The flight-data view's item panels should also each become visible only through their own tab, which the detail-view tests check.

The scene builder calls Scores(Eight, 60, …) with Height, Horizontal, Course, Speed and Time. The new figure-eight test drives the drone out of the course and height ranges. It waits for Eight.isFail, then asserts TotalScore < 70 and "八字 不及格". I'm changing 60 to 70. I still need to check what that argument means in the helper, probably the figure eight's pass mark. The spin and segmented tasks keep their own values, and the library test still expects 60 as the pass mark for stored attempts.

For the flight-data view, itemPrefab comes from Asset(item). Instead I'm using Stubs.Assets.Prefab(item). The library test expects the first panel active and the second inactive until its toggle is chosen, so each instantiated panel's visibility has to follow its tab. I'll note that intent at the call. I still need to confirm how Asset and Prefab differ in the instance state they produce. Tests that reuse this view should be rerun to confirm nothing relied on the old setup.